In the report form that fills the inspection grid, the loop over `_inspecoes` names each item `oficio`, which is Portuguese for an official letter. These items are inspections, so anyone reading the loop is misled about what each row holds. The same kind of misleading or throwaway names show up in nearby screens. The grid-filling code should use a name that says what it is, so the code is easier to read and review. The grid's contents, column order and row behaviour must stay exactly as they are today.

The loop walks `_inspecoes` by index and takes each element with `ElementAt(i)`. It writes the inspection's fields into the matching cells of `gridMestre`: NumeroCIGlobal, NumeroCIConforme, NumeroCINaoConforme, NumeroCSVNovo, NumeroOS and DataInspecao. It writes the plate value only when `NumeroPlaca` is not null, then writes the chassis value. It puts "Editar" and "Imprimir" in the action cells, sets column 0 to false, and maps `Situacao` through `Enums.SituacoesCI()`. The local holding all of this is called `oficio`, which probably comes from a form built on letters rather than inspections. It hides what the loop is actually handling. The fix is to rename it `inspecao` everywhere it appears inside the loop.

I am only renaming a local, and I am deliberately not cleaning up anything else in the loop. It is tempting to turn it into a foreach, drop `ElementAt`, or rename the odd `columnText1`/`columnTest*` fields. I leave all of that alone so behaviour cannot shift. Those column fields are probably referenced elsewhere too, which would widen the change. The existing quirks stay as they are: the null check on the plate, and the unguarded access to `NumeroChassi.Valor`. The new name must not clash with any other `inspecao` in scope. Since the form is about inspections, I need to check for a field or enclosing variable with that name before settling on it.

In the same pass I give clearer names to the throwaway locals in related forms: `ff`/`fa` and `fci1`/`fci2`/`fANTT1` for the photo lists, `ns` for the service order, `person` for the CITV print form, and `teste` for the inspection count. None of these changes any logic. There is nothing new for a test to cover. The check is that the project still compiles and that the grid shows the same values in the same columns as before.